Clicking a poo rapidly keeps triggering clicks after the one that clears it. Hp drops further, the collection step can run more than once, and the delayed idle animation can fire on a poo already being removed or freed. Each poo should be collected exactly once, ignoring clicks after that.

Right now CollectPoo is async. Each click decrements hp and plays "baba_dianji". On the clearing click it waits 500 ms before setting the cursor back to Arrow and going on to the coin and freeing the node. Nothing stops more clicks during that wait, so a fast second click lowers hp again and can run the collect path a second time. Also, an earlier non-clearing click schedules an 800 ms delay and then sets "enen_idle". That can land after collection has started, or after the node is gone, and then touch _pooSpine on a freed instance.

I'll add a _collected field and set it before the await on the clearing branch. CollectPoo returns at once if the flag is set. After the 800 ms delay, the idle branch also bails if the poo is collected or IsInstanceValid(this) is false. I'm not cancelling the pending Task.Delay calls because a guard is simpler. A test should check that clicks after the clearing one do nothing and that no idle animation is set after collection.